The forms still reference the Autodesk AutoCAD interop assemblies, plus the Excel interop and the unused AEC namespace. The project should build against our own My.Acad.Introp wrapper namespaces instead, so it no longer depends on those installed assemblies. The form also needs a handler for its Next button.

This form imports AEC, Autodesk.AutoCAD.Interop, Autodesk.AutoCAD.Interop.Common and an Excel alias over Microsoft.Office.Interop.Excel. The other forms and TerrainLib are moving to My.Acad.Introp and My.Acad.Introp.common, so this file should import the same pair. Keeping the Autodesk usings would tie the build to assemblies we are dropping. I will also drop the Excel alias and the bare AEC using, since this file probably no longer needs them. AEC.DelaunayTriangulator stays.

Elsewhere in the project, pulling in the new namespaces makes names such as Point ambiguous. Those files fix it with an explicit alias. Here I still need to check whether Point, Color or AcadViewport collide once the new usings are in. The designer region probably wires a btnNext.Click handler, so I am adding an empty btnNext_Click method for now. A clean build is the main test, and the form should load and toggle the controls that depend on rbFrom3dLines as it did before.